The launch and relaunch code in the savegame adapter has drifted. A pad relaunch goes through its own routine, separate from the one that places a freshly launched rocket, so the two paths can disagree on pad clearing and suit handling. Several payment and stamping helpers take results by `ref` even though they only produce them. Snapshot calls also repeat an option that is always set the same way. I want one shared path for putting a new rocket into a save, helpers whose outputs are plainly outputs, and no change in what players see at launch.

Right now the launch code in SavegameAdapter builds the previous save with `ToSavegame(..., allowSlipSplit: false)` in every launch and relaunch path I'm touching: fresh save, launch snapshot and relaunch snapshot. The relaunch then calls `RelaunchFromPad(previous, relaunchBlueprint, relaunchBodyId, protectedVesselIds, orbit is null, world, out var relaunchClearance)`. The colony and program payment helpers (`ColonyProvenance.Stamp`'s budget overload, `ColonyStockPayment.TryPay` and `ProgramLaunch.TryPay`) receive their result variables by `ref`. Callers pre-initialise those variables, for example `ProgramLaunchQuote program = default`, even though the helper is what fills them in.

The real problem is the duplicated pad routine. `RelaunchFromPad` and the general new-rocket placement do the same job of putting a blueprint on a body, clearing or keeping vessels, and reporting pad suit clearance. Two copies invite drift. I'm folding relaunch into `LaunchNewRocket`, which returns a result carrying both the save and the `PadSuits` clearance. The `out`-based wrapper in the other partial can take this shape too: it can call `LaunchNewRocket` with `liveWorld: null, seekFreePadSpot: true` and unpack `launched.PadSuits` and `launched.Save`. I could have kept `RelaunchFromPad` as a thin forwarder, but then two names would mean the same thing. Calling `LaunchNewRocket` directly and deconstructing into `(next, relaunchClearance)` keeps the rest of the relaunch body untouched. Those names then flow into `ApplyStitchedLaunch` as before. The slot between the body id and the protected set gets `null`, because the old relaunch routine never took a structure there. Only a pad relaunch seeks a free spot, so `orbit is null` still becomes the seek flag, and `world` goes in as the live world, same as before.

Turning the `ref` parameters into `out` makes the helpers' contracts honest. The compiler then checks that every return path assigns `colonyBorrowed`, `colonyPayment` and `program`. That matters for the refusal branch, which reads `program.Refusal` and calls `colonyPayment?.RefundImmediately()` after a failed `TryPay`. With `out`, those values always come from the helper and never from a stale caller default. I'll leave `program = default` in place. It's harmless, though now redundant.

Some companion signature changes need matching call sites. The single-argument `Stamp` calls now pass `null` explicitly, presumably because the producer parameter lost its default; I should confirm that in the provenance file. The `allowSlipSplit` argument goes away from the `ToSavegame` calls. I still need to check what `ToSavegame` does by default and make sure no other caller relied on passing `true`. Every other call to `RelaunchFromPad` and every `ref` call site of these three helpers across the project must move too, or the build breaks.

There are a few edge cases. An orbit relaunch must still keep every vessel, and `KeepAll` runs before the launch call, so that stays. A relaunch with `replacesActive` false blanks `ActiveVesselId` on `previous` before launching, and that ordering is unchanged. Colony stock payment failure must still throw the "Colony resources changed" message. A failed program payment must still refund the colony payment immediately.

Tests should pin down that a pad relaunch produces the same save and the same pad suit clearance it produced through the old routine. An orbit relaunch must clear nothing from the pad. A refused program payment must leave the colony stock refunded and surface the helper's refusal text, or the fallback "The launch payment could not be completed." when the refusal is null. The preflight check must still answer `NothingForged` for a blueprint whose stamped parts are empty.